The shooter's sweep is supposed to reverse at the ends of its arc. Sometimes it does not reverse and swings past the end, because the yaw lands exactly on 270 or 90 and is not counted as inside the turnaround window. It should reverse reliably every time.

In the `direita` branch, the sweep flips `direita` to false only when `transform.localEulerAngles.y` is below 273 and strictly above 270. The other branch flips it to true only when the yaw is below 93 and strictly above 90. The comment says the sweep reverses only when yaw lands strictly between 270 and 273 or strictly between 90 and 93. The windows are open at the bottom, so their usable width is under one step. A yaw that lands exactly on 270 or 90 falls outside the window, the flip never fires, and the turret keeps rotating. The fix is to make the lower bound inclusive in both places, so each window becomes [270, 273) or [90, 93). A 3° step can then land in it exactly once and never skip over it.

I prefer this to widening the windows. A wider window could be hit on two steps in a row, and the strict upper bound at 273 or 93 already stops a double hit at the top edge. Euler readback is floating point, so values near the edges are probably not exact. The half-open interval handles that as well as anything. A test should drive the yaw from 270 and from 90 exactly, and also from just below 273 and 93. Each should reverse once.